The web control tests still mix two concerns. Besides checking that the RT.Web controls render the right HTML, they depend on the ComponentArt charting assembly and carry a test about the WebChart's licence handling and chart output, plus a stray check on a table default. I want this class to cover only how the RT.Web controls render, so it no longer depends on the charting package and its summary says what it actually tests.

Right now ControlTests does two kinds of work. Most facts render an RT.Web control through WebHost and assert on the HTML, such as the image count, the img src and the cell text. One fact, ChartRendersOnlyWithTheApplicationKey, sets application state, builds a ComponentArt WebChart with a series and asserts on its bar markup. It also expects a LicenseException in one case. That test is the only reason the file imports ComponentArt.Charting and System.ComponentModel and holds the long key string constant. The class summary also still says the chart keeps its licence check.

I will drop that fact together with its constant and both usings, and shorten the summary so it only talks about RT.Web controls rendering their HTML. Changing the chart test to fit would keep the charting dependency in a class whose point is our own controls, so removing it is cleaner. Whether chart behaviour still needs coverage somewhere else is something I need to check. I will not move it anywhere as part of this change.

The final assertion of the preceding image test, that a new RTTable has CellPadding 2, checks a property default rather than rendered output. I will remove it too, so that test ends on the rendered cell text. Afterwards the remaining facts should still pass unchanged, and the project should build without a reference to the charting assembly. That reference probably needs a look in the test project file.